The eCom tests leave several order paths unchecked. Nobody verifies that the delivery option chosen for a sales order comes back when the order is loaded again. Nobody verifies that warehouse stock can be created and then edited, or that processing a checked-out order takes its quantities out of stock and records one delivery for it. A regression in any of these would pass unnoticed. Please extend the existing delivery-method and checkout tests to cover these outcomes, checking what is actually stored and not only what the rules return.

The delivery-method test creates a method, reads it back with getDeliveryMethod, deletes it and checks that the read returns a new object. It never attaches an option to an order. I'll build a fresh order from a product named with `fresh("Lamp ")` so it can't collide with other runs. Then I create an eComDeliveryInfo whose provider is the "Store pickup" method, send it through updateSalesOrderDeliveryOption, and reload the order. The check reads `delivery.deliveryMethodName` through the order, so it proves the option is joined back onto the order rather than just accepted.

The checkout test stops at the edit level and getUserSalesOrders. For stock, I'll call updateWarehouseItem twice. The first call is a new item with quantity 10. The second clears isNew and sets 9, so both the insert path and the update path run. After processCheckedOutOrder I expect 7. That only works if the update replaced 10 with 9 and processing then took the order's quantity off, which is probably 2 here. I also expect exactly one row in eComOrderDeliveries for the order. A count of exactly 1 also catches a second delivery being written.

Neither the stock level nor the delivery rows come back through any rule these tests already use. So I'll add a small `sql` helper that reads one scalar from the site database. It gets the connection from appData under `DB.$eComDBConnection$` and binds a single `@p` parameter, passing the value as a string because the ids are guids. It releases the connection in a finally block so a failed assertion doesn't leak it. Separately, the managed-services test should now delete a service and check it's gone from getManagedServicesForContact. That depends on the delete rule passing its macros to the data-access call, not the bare service id.